When a value in the category column contains characters such as &, < or >, for example "Roads & Bridges", the exported KML is not well-formed XML. Google Earth or other readers then reject the file or cut it short. Category names should reach the output as they appear in the sheet, and the file should parse. This applies to both generated documents and to every export mode that groups rows into folders.

Today each category is wrapped by concatenating "<Folder><name>" + temp1 + "</name>" around the collected placemarks. temp1 is the raw cell text from dataGridView1[kindtag, …].Value.ToString(). This happens in two places: when the category changes inside the loop, and once more after the loop for the last open folder. In this file it is done for both kmldata, the packed document, and kmldata2, the plain-folders document, so four sites need the same fix. The same concatenation exists in the sibling export handlers, and they need matching edits. Any markup character in a category name therefore lands in the file unescaped.

I'll pass temp1 through System.Security.SecurityElement.Escape. It ships with the framework and escapes <, >, &, " and ', and it fits the existing string building without restructuring it. Wrapping the name in CDATA would fail on text containing "]]>". Rewriting the export with XmlWriter would be far more churn. Escape(null) returns null, and concatenation tolerates that. Placemark names and descriptions built elsewhere probably have the same problem and still need a look. A test should export categories like "A&B" and "<x>", load both outputs with an XML parser, and check that each Folder name, including the last one, decodes back to the original text.